Callers that compute an item's overall quantity with getOverallQuantity have to pass an offset-parameter object even when the item has no offset print settings. That forces every non-offset caller to supply a placeholder. Callers without offset data should be able to leave that argument off.

getOverallQuantity takes the price calculation type, dimensions, rounding settings, percent, main quantity, the configuration, and, last of all, an OrderItemOffsetParameterClass. Offset parameters now live in their own class backed by the OrderItemOffsetParameter table, and most order items are probably not offset jobs. The parameter is required, so callers for those items have to pass an explicit null or build an empty object just to compile. I want to give oiopc a default of null. It is the trailing parameter, so an optional value is legal and existing call sites keep working unchanged.

Adding an overload instead would duplicate the signature for no benefit. The real risk is inside the method. I still need to check that every path that reads oiopc, probably only the offset price calculation type, handles null safely instead of dereferencing it. I also need to check whether other callers elsewhere were updated to rely on omitting it. A test should call getOverallQuantity without oiopc for a non-offset type and get the same result as passing null explicitly. It should also confirm the offset path either gets a real object or behaves sensibly when none is given.